The `#if REPEAT` comments across the model classes say where the active copy of each repeated block lives. They point to files named like `WsRmtReqLinkAccountIn.2.cs`, or in a few places `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the mapped partials are named. Anyone who follows a comment to find the live definition of a table attribute, `SysDataSP`, `_ModelName`, a foreign-key navigation property or a search field lands on the wrong name. Every such comment should point to the model's mapped partial under its current naming, so the comments can be trusted again.

In this model class, every block wrapped in `#if REPEAT` is excluded from normal compilation. That covers the `[Table("tbWsRmtReqLinkAccountIn", Schema = "dbo")]` attribute, the static `SysDataSP` defaulting to "sp_WsRmtReqLinkAccountIn", the `_ModelName`/`_TableName`/`_SelectSQL` getters, `ToStringUrlParameters`, and the cached `_wsRmtReqLinkAccountHdr` with its `WsRmtReqLinkAccountHdrWsRmtReqLinkAccountHdrFK` lazy lookup. The trailing comment on each block is the only pointer to where the compiled copy lives. Right now it says `WsRmtReqLinkAccountIn.2.cs`, which is the wrong name.

The fix is purely in the comments. I am not touching the code inside the blocks or the `REPEAT` symbol. The new wording is `built in WsRmtReqLinkAccountIn.Mapped.cs`. I considered deleting the comments or dropping the duplicated blocks altogether. That is a bigger decision, though. These blocks are probably kept as a readable reference next to the hand-written parts, and removing them would change what a developer sees when defining `REPEAT`. Correcting the pointer keeps the current arrangement and makes it accurate. I'm also using the `<Model>.Mapped.cs` pattern consistently rather than editing each file's note by hand in its own way.

The rename cuts across many files. Other models (`ContainerType`, `SkypeTopic`, `GatePass`, `SysMail`, `TaxRate` and their `_Search` partners) carry the same `.2.cs` style note. Indentation varies between spaces, tabs and column zero, so I have to match on the comment text, not on a fixed indentation. The odd cases are the `BankPaymentBeneficiaries` model and its search class, which reference `022_BankPaymentBeneficiaries.cs`. The numeric prefix doesn't follow the `<Model>.2.cs` shape, so a pattern keyed on `.2.cs` would miss it. They should still end up at `BankPaymentBeneficiaries.Mapped.cs`. Search classes point at the base model's file, not at a `_Search` file, and that has to stay true. In this file there are several `REPEAT` blocks, and each one needs the new name, not just the first.

There is no runtime behaviour to test, because the compiled output is the same whether or not the comment changes. The useful check is a repository-wide search. After the change, no `#if REPEAT // built in` comment should still mention `.2.cs` or a numbered `NNN_` filename. Each model's comment should name that model's `.Mapped.cs` file. Whether every referenced `.Mapped.cs` file actually exists under that name still needs a look. A build with `REPEAT` undefined should behave exactly as before.